When an element moves to a different container, its page data gets disposed even though the element means to keep it. A later bulk cleanup also wipes every tracked owner, including ones it never disposed. Elements that preserve page data across container changes should keep their disposables and stay tracked.

Right now, once an owner is no longer in use, the release path disposes its disposableObjects whenever the owner is a BaseObject whose Application is null or cannot record actions. That is too broad for an Element with PreservePageDataOnContainerChange set. Moving such an element between containers briefly looks unused, and its data gets thrown away. I'll add a second condition: skip the disposal when the owner is an Element with that flag true. Non-Element owners behave exactly as they do today.

The descendant cleanup under lock(activeObjects) has a related problem. It only disposes and clears collections for the owners that match, but then it calls activeObjects.Clear(). That drops tracking for owners it never touched, which orphans their disposables. I can't remove entries while enumerating Keys, so I'll collect the cleaned owners in a list and remove only those after the loop.

Tests should check three things. A preserving element keeps its data after a container change. A non-preserving one is still disposed. Unrelated owners stay in activeObjects after a descendant cleanup.